The soil-parameter estimation code converts its hard-coded metric constants into the user's current unit system. It labels their origin as the generic "SI" system, yet the constants are written in metres, kilonewtons and seconds. This covers the Vs/Vp velocity checks, the permeability presets and the Hazen D10 length scaling. If the generic system does not match that metre–kilonewton–second convention, estimates come out scaled wrongly in other unit systems. The conversions should state the metre–kilonewton–second basis explicitly and agree with the other view models that convert the same kind of presets.

Right now each estimation routine builds a factor by converting a unit quantity from UomSystemEnum.SI to Environment.CurrentUomSystem. For velocity it converts 1 into trasf and divides Est_Vs and Est_Vp by it. For permeability it converts 1 into trasf and multiplies the presets by it. For D10 it converts a 0.01 length into trasfLen. The constants below these factors are written for metres, seconds and kilonewtons, which is the M_KN_S_K system. Labelling that as "SI" is probably fragile. Pressures and forces in a strict SI system would be pascals and newtons, and other view models depend on kPa. One example is the DMT ED conversion that divides by 100 to get bar, which only gives bar if the target pressure unit is kPa. So the source system should name the convention the numbers were actually written in.

For velocity, permeability and length, metres and seconds are probably the same in both systems, so these factors likely don't change numerically. The point is consistency with the project-wide switch to M_KN_S_K, and no dependence on how the "SI" entry is defined. I am not adding a local conversion helper or inlining unit factors. UomSystem.Convert is already the single path every view model uses, and the other files change in the same mechanical way. The nearby comments still say "SI". They remain roughly correct in meaning, but they may deserve a later wording pass.

Edge cases stay as they are. A zero D10 still gives k = 0, and trasf for velocity must stay non-zero because it is a divisor. Tests should fix the behaviour in both directions. With the current system set to M_KN_S_K, trasf and the D10 scaling should be identity, so trasfLen equals 0.01. With a non-metric system, Vs, Vp and the permeability presets should round-trip to the same SI-magnitude results.